The null-argument guards in the SearchSettings constructor and SetSources each take four lines: an explicit one-element temporary array, its assignment, then the call. This noise hides the real logic. The guards should be short, readable one-liners that behave exactly as before.

Right now the SearchSettings constructor and SetSources each declare a System.Object[] of length one, assign sources into slot zero, and pass that array to ValidationException.RequireNonNull. The same boilerplate appears across SearchGroup and DocumentGrid2, so I'm tidying all of them the same way. An inline array initializer, new object[] { sources }, builds the same one-element array and passes it in a single expression. The runtime behaviour of the check stays identical.

I'm deliberately not changing RequireNonNull's signature to params or adding an overload. That would touch the validation helper, and I'd need to look at how it is used elsewhere first. This stays a purely local cleanup. The only edge case is a null sources value. It must still reach RequireNonNull as an array element and throw before sources.Count is read in SetSources. A test should pin down that both the constructor and SetSources still throw ValidationException for null sources.